When the library closes a terminal's socket itself after a connection failure, no Disconnected event is raised, and a reconnecting terminal may not be registered again. Also, after a terminal identifies itself, closing the stale unidentified-connection entry can still cut off its socket. Failures should be reported and terminals should reconnect cleanly.

Right now, a connection that has not identified itself yet is kept in `Equipamento.getInstanceInners()` under `Constante.INNER_INVALIDO`. When the terminal identifies itself, a new entry is added under `numeroInner`, but the invalid-key entry is left in place and still points at the same `Cliente`. Anything that later closes that stale entry reaches the live terminal's socket. So, during registration, I remove the `INNER_INVALIDO` entry, but only when its `Cliente` is this same client. An entry belonging to a different connection that is still unidentified stays untouched.

The second issue is in `TratarFalhaDeConexao`. It only calls `FinalizarComunicacaoInner`, so the socket is closed without the offline path running. I add a call to `VerificarInnerOffLine` there, so the failure is reported as a disconnection and `InnerAtual` is cleared, which lets a reconnect re-register the terminal.

A test should force a connection failure and then check three things: Disconnected fires once, the terminal's reconnection raises Connected again, and closing another unidentified connection leaves an identified terminal connected. It is still worth a look whether `VerificarInnerOffLine` can run twice on one failure.